The C# device wrapper for the Valrodor Hawk camera reports success from several calls with a bare literal 0. This affects the frame readers (depth, IR, light IR and the general frame read), the stream frame mode getter, the version and current device info getters, and the intrinsic params getter. The registration toggle also checks the native result against a literal 0. Callers and maintainers are expected to compare results against the library's status enumeration, so these magic numbers hide intent and could drift from the native status codes. I want these success paths and checks expressed through the status enumeration, with no change in behaviour.

Right now every successful path in these wrapper methods ends by returning the literal 0. That includes the stream frame mode getter, readDepthFrame, readIrFrame, readLightIrFrame, the general frame reader, the versions getter, getCurrentDeviceInfo and the intrinsic params getter. Each method first marshals a native pointer into a managed struct or wraps it in a ValrodorHawkFrameImpl. Some of them also free the pointer with Marshal.FreeHGlobal. The enable-registration method calls valrodorEnableRegistration and updates mbRegisEnable only when the returned status equals 0. The code already has a ValrodorHawkStatus enum with VALRODOR_HAWK_STATUS_OK, so the literal just duplicates knowledge the enum already holds.

The problem is readability and consistency, not a functional defect. A reader can't tell from a bare 0 that it means "OK" in the native status space. If that value ever moved, these sites would silently disagree with the rest of the API. I'll replace each success return with a cast of ValrodorHawkStatus.VALRODOR_HAWK_STATUS_OK to int. I'll also rewrite the registration check to compare the status against that same cast value. The methods keep their int return type, so public signatures don't change. Changing them to return the enum would be cleaner but would break every caller, and that is out of scope.

I'm deliberately leaving the early-exit `return -1` paths alone. Those signal wrapper-level failures such as a missing handle or a null pointer, and I'm not certain the enum has an exact matching member. Mapping them to a guessed status would change semantics, so that deserves a separate look. This probably means failure codes stay a mix of -1 and native statuses for now, and I should note that rather than paper over it.

The one assumption to verify is that VALRODOR_HAWK_STATUS_OK really has the value 0. I should confirm that in the enum definition before relying on behaviour being unchanged. If it did differ, callers checking `== 0` would break. Also worth a quick scan of the rest of the class for other literal-0 success returns or comparisons, so the file ends up consistent.

For tests, I'd pin down that each reader and getter returns the same integer as before on success, and that this equals (int)ValrodorHawkStatus.VALRODOR_HAWK_STATUS_OK. For registration, a test should check two things. A native OK result must update the enabled flag, and a non-OK result must leave it untouched. A simple assertion that the enum's OK value is 0 would also guard against future drift.